The IGeoObject interop interface skips the Kind, TypeAsShort, NumChildren and Child members (DispIds 0x60020007, 0x60020008, 0x60020010 and 0x60020011), even though it is a dual interface bound by vtable position. Every member after each gap is called through the wrong slot. Callers also have to cast to IGeoObjectEx to read an object's kind or walk its children. IGeoObject should expose all of its type-library slots, in order, so calls reach the right methods.

Today IGeoObject is marked TypeLibType 0x1040, so calls go through the vtable as well as by DispId. Its declaration jumps from IsKindOf (0x60020006) straight to FindAssocText (0x60020009), and from GetExtent (0x6002000f) straight to HitTest (0x60020012). The doc comment says those four slots were left out on purpose and appear only on IGeoObjectEx. That reasoning is wrong for a vtable-bound interface. Because the slots are missing, FindAssocText, HitTest and every member after them are probably dispatched two or four slots too early. The fix is to declare Kind and TypeAsShort as getters between IsKindOf and FindAssocText. NumChildren and the indexer named Child go between GetExtent and HitTest, each with its original DispId and, for Kind, the EObjectType ComAliasName. The comment changes to say that no slot may be left out. Keeping the members only on IGeoObjectEx, and telling callers to cast, does not work, because the offsets on IGeoObject would still be wrong.

Each coclass wrapper that implements IGeoObject explicitly now needs extern InternalCall getters for the four new members, placed at the matching positions. Their doc comments that say Kind and TypeAsShort exist only on IGeoObjectEx have to be reworded. IGeoObjectEx still redeclares every slot and adds Data. Other implementers of IGeoObject outside those wrappers still need a look. A test should read Kind and NumChildren through IGeoObject, read Child at a valid index, and check that a member after each gap, such as HitTest or FindAssocText, now reaches the right native method.